When a grouped field in the Word export has an empty value, the number of blank placeholder rows it gets is wrong. With a total of 100 characters and 30 per row it produces 10 blank rows. It should produce 3, so the blank area matches the configured space and the document layout stays right.

When sinleValue is empty, the code pads it with blank rows from ApplendLine, one per iteration, and the loop count comes from configitem.GroupTotalChar % configitem.GroupRowCharNum. That is the remainder, not the number of rows. With 100 and 30 it gives 10 rows instead of 3. For configs where the total divides evenly it gives 0 rows, so no blank space appears at all. The fix is to use integer division, which yields how many full rows fit in the total. I am keeping the floor rather than rounding up, which is what the task's example of 3 rows describes. The existing comment also has to be reworded so it no longer describes the remainder behaviour.

A GroupRowCharNum of 0 still throws, as the existing comment notes, and I am not changing that. A test should check that totals of 100 and 30 produce exactly 3 blank lines. It should also check that an evenly divisible total such as 90 and 30 produces 3 blank lines, not zero.